The static flag that records whether the instruction screens have already been shown this session has a cryptic name that doesn't say what it means. Give it a name that reads as "instructions already seen", while keeping the once-per-session behaviour, including the reset on level 3, exactly as it is.

The flag `ins` in instructionscript is a public static bool, so it survives scene reloads. In Start it is set back to false when PlayerPrefs "LevelNumber" is 3. If it is true, the three objects in `a` are hidden. While it is false, Update turns all three back on every frame. It becomes true only in the handler that hides them, probably `cli`. The logic works, but `ins` could mean "instance", "insert" or "instructions". I want a name whose true state plainly means the instructions have been seen. That keeps the current polarity, so no condition needs inverting.

I'm doing a pure rename rather than inverting the flag or wrapping it in a property, so the behaviour cannot drift. Because the field is public and static, other scripts probably reference `instructionscript.ins`. I still need to check those and update them, or the project won't compile. Unity doesn't serialize static fields, so no inspector data is lost. The comment in Update also names the flag and must change with it. A check should confirm that the instructions still show once per session, that level 3 still shows them again, and that they stay visible until dismissed.